Several source files import namespaces by short names such as ObjectManager and ApplicationObject, which do not match the fully qualified PELTELOR.ElreVia namespaces used elsewhere. These imports need to resolve to the real namespaces so the code builds and reads consistently.

This file mostly imports PELTELOR.ElreVia.* namespaces, but two directives, ObjectManager and ApplicationObject, use bare names. The types the file draws from them probably now live under PELTELOR.ElreVia.ObjectManager and PELTELOR.ElreVia.ApplicationObject. If that is right, the bare directives no longer resolve, or resolve by accident. I will fully qualify both so they match the other imports. I prefer this to alias directives or a global using, since it keeps each file explicit and matches its existing style. The ICZoom alias stays as it is.

Other files have the same problem. One still imports ImagePool and Utilities by short name, and it needs the same qualification. Other files probably do too, so I should search the whole project for leftover bare imports. I also need to check for type-name clashes. That applies where PELTELOR.ElreVia.Utilities sits next to UtilitiesContrib, or where a namespace name matches a class name such as ObjectManager. The real test is a clean build with no ambiguous-reference errors and no change in behaviour.